The generated binding for the Baidu `MapController` class is split over several partial files. The parts do not agree on where the class-level `Register` attribute and the per-method JNI caches (the `cb_*` delegates and `id_*` method IDs) are declared. They repeat declarations, and in this part the method IDs are per-instance fields instead of static ones. The result is duplicate-declaration trouble when the partials are combined, and a cache that is thrown away with every wrapper object. Each attribute and cache should be declared exactly once for the whole class, and all method-ID caches should be shared, so the binding builds cleanly.

`MapController` is a partial class that wraps `com/baidu/nplatform/comapi/map/MapController`. This part covers the setters and the show, switch and zoom methods, from `SetRotation` through `ZoomToTrajectory`. Before each bound method it declares a `static Delegate cb_…` for the managed-to-Java connector and an `IntPtr id_…` for the resolved Java method ID. The `Register` attribute with `DoNotGenerateAcw=true` sits on this part's class header. Another partial part of the same class carries the same attribute and declares its own `cb_`/`id_` fields for the touch and init methods.

The core problem is that a class attribute without `AllowMultiple` cannot appear on more than one partial declaration. The C# compiler treats repeats across parts as duplicates. The cache fields have a similar issue: they have to exist once per class, and the more places they are scattered, the easier it is to declare one twice or to declare one with the wrong shape. The second kind of mistake is already in this file. Every `id_…` here is an instance field. So each managed wrapper starts with a zero ID and resolves the method again the first time it is used, while the `cb_` fields right next to them are static. Nothing about a JNI method ID is per-object, so this is just inconsistent.

I will remove the class-level `Register` from this part and from the touch-handling part. The attribute should live on a single declaration of `MapController`. I still need to check which file keeps it, and that the JNI type name there is exactly `com/baidu/nplatform/comapi/map/MapController` with `DoNotGenerateAcw=true`, so the type stays registered. I will also remove every `cb_…` and `id_…` field from this file. The connector bodies and the virtual-dispatch branch of each method probably still refer to these names, so they have to be declared again somewhere, once and as static. `BNMapController` is moving toward the same layout, with one block of static ID and handler caches shared by the methods of two of its files. Following that layout for `MapController` keeps the bindings uniform. The other option is to fix each field in place by making the `id_` fields static where they stand, but that leaves the declarations spread across files, which is how the duplication started.

A few edge cases need care. The `handleDoubleTouch` ID was deliberately `internal` so other code in the assembly could reuse it, and wherever it ends up it has to keep that visibility. The comment on `cb_setRotation_I` explains that the native side holds a pointer to the delegate after registration, so the consolidated field must stay a static that is never cleared. Field names have to match exactly, because the `Register` attributes refer to the connector methods by string, for example "GetSetRotation_IHandler", and the connector bodies refer to the fields by name. A typo would only surface as a compile error or, worse, as a second, separate cache. The nonvirtual branches call `JNIEnv.GetMethodID` directly on `ThresholdClass` and do not touch the caches, so those stay as they are.

Outside this file, I need to confirm that every `cb_`/`id_` name removed here and in the touch-handling part has exactly one static declaration elsewhere in `MapController`. I also need to confirm that no other partial part still carries the `Register` attribute. I should also look at the remaining `MapController` partials for the same pattern.

A test should check three things. The assembly compiles with `MapController` declared across all its parts. The type resolves through its registered Java name. A method such as `SetRotation` or `ZoomIn`, called on two separate wrapper instances, reuses one cached method ID instead of looking it up per instance.